The free spin wheel has a rule button, but there is no rules dialog behind it that players can open and close. The wheel's rules need to be readable from the wheel. The dialog should start hidden and close from its own close button.

DlgPanelCtr holds references to the menu's dialogs. In Awake it hides each of them, including exitDlgCtr, which is hidden separately from the dlgs array. It then wires each dialog's buttons through Bind, for example the exit dialog's okBtn, cancelBtn and moreGameBtn. The wheel's SlotCtr binds the wheel's ruleBtn to slotGroupCtrEx.ShowRuleDlg, so the rules dialog has to exist somewhere that call can reach. DlgPanelCtr is the obvious home, because the other dialogs live there and are reached through UIMgr2D's dlgPanelCtr.

I give the rules dialog its own field, hidden in Awake the same way exitDlgCtr is, rather than adding it to the dlgs array. Whatever else the array drives probably should not pick it up; that still needs a check. I bind its closeBtn to OnClose, which comes from DoTweenAnimationPanel, the class it extends. The scene object must have a child named closeBtn with a UIButton on it. A test should check that the dialog starts hidden, opens from the wheel's rule button, and closes from closeBtn.